The client request formatters still build their base from the URI constants in ClientUris. The protocol layer now identifies client messages by message id, so the device-property read formatter, like the alarm and other device-property formatters, should send and await its messages by message id.

ReadDevicePropertyFormatter passes Protocol.Client.ClientUris.ReadDeviceProperty and ReadDevicePropertyCompleted to the OutgoingRequestFormatter base. These are the outgoing and completion identifiers for the request/response pair. The protocol now keys client messages by ClientMessageId instead of URI strings, so this constructor has to pass the matching ids, DEVICE_PROPERTY_READ_REQUEST and DEVICE_PROPERTY_READ_RESPONSE. The sibling get and get-properties formatters switch the same way. The generic arguments and the DTO types stay as they are.

I am using the fully qualified Protocol.Client.Protocol.ClientMessageId here, as the other device-property formatters do, rather than adding a using directive, so that Protocol does not clash with the namespace. I still need to check whether this formatter's response mapping builds a DeviceProperty from dto.DeviceId. If it does, it probably needs the same new DeviceId(...) wrapping the get formatters get. A test should assert that the formatter sends DEVICE_PROPERTY_READ_REQUEST and matches replies on DEVICE_PROPERTY_READ_RESPONSE.